In the DNP3 object variation table, reading a row's variation throws a null-reference error when its combo box has no selection. Such a row should report the variation it was built with from the model, so reading the table does not crash.

Each row of the variation table holds an object number label, a description label and a combo box of allowed variations. The row's variation getter casts varComboBox.SelectedItem to DNP3ObjectVariation.Info and reads Id straight from the result. If nothing is selected, or the selected item is not an Info, the cast gives null and the getter throws. That can probably happen when the model's variation is not among the items the combo box offers, or before any selection has been made.

I'll keep the live selection as the main source, since the getter is meant to reflect what the user has chosen. In the constructor I'll store obj.Variation in a private field next to ObjectType, and the getter will return that stored value when the cast gives null. I don't want to force a default selection into the combo box, because that would quietly change what the user sees. A test should build a row whose variation is not in the allowed list and check that the getter returns the model's value instead of throwing. It should also check that a real selection still wins over the stored value.